When no printer has been chosen yet, the app should fall back to the system's default printer and show it on the main form and in Printer Setup. Today the print tests force the printer to "PDF" in the saved settings, so the untouched first-run path, which real users hit, is never exercised.

The PrintTests setup writes "Printer" as "PDF" with Common.WriteToRegistry before every test, so Print Labels always runs against an explicitly chosen printer. I'll stop writing that value so the tests run with nothing chosen. PDF is CUPS's default printer in the test environment, so the app should probably pick it up as the default. Common.ReadRegistry currently returns ReadInnerXml untouched, including any whitespace around the text. A value saved with surrounding whitespace, or an element holding only whitespace, probably then fails to match a printer name, or counts as a choice when it is not one. Trimming in ReadRegistry fixes this for every setting at once, which beats trimming each caller.

The tests should pin down that Main.lblPrinter.Text reads "PDF" before printing starts, and that frmPrinterSetup's cboPrinter opens already showing "PDF". The code that fills both from the default printer still needs a look, since these tests depend on it.